The static helpers in the Models and Helpers namespaces each keep one SYSADEXEntities1 context that lives for the whole application and is shared by every request. Requests run at the same time, and a context is not thread-safe, so concurrent users can break each other's queries or see stale data. Each lookup should be independent and safe under concurrent requests, and results should still be usable afterwards.

Today Entorno holds a private static SYSADEXEntities1 that PersonaConectada and the account-creation helper both use. Because that context outlives requests, they set MergeOption.OverwriteChanges on Personas and Parametros before querying so that changed rows are re-read. That fixes staleness but not concurrency: two requests can run queries or materialize entities on the same ObjectContext at once, and it is not built for that. Datos and Util share the same pattern. The cure is to drop the static fields and open a context inside a using block on each call. The MergeOption workaround is then pointless and goes. I prefer this to locking around a shared context, which would serialize every request and still leave a growing identity cache. I also prefer it to a per-request context, which would need wiring through the static helpers.

The cost is that returned entities are detached once the context is disposed, so lazy navigation after return will fail. Persona from PersonaConectada is returned bare, so callers that walk its navigation properties probably need a look. In Datos, GetPropiedades now includes TipoPropiedad for that reason. In the account helper, Single on "default_pass" still throws when the parameter is missing or repeated, and then no account is created. A test should call these helpers from parallel threads and check that a value changed in the database is seen on the next call.